Across the test suites, many tests build their own temporary data folder for a game by copying the same inline temp-path-plus-GUID expression, and StartGame repeats it too. We want that made in one place, so the folders are made the same way everywhere and a later change only needs editing once.

Right now each multi-start test, such as the boot score post after a restart and the 30-second heartbeat test in this file, builds its data path inline. It combines Path.GetTempPath() with "game-tests-" and a GUID in "N" form, then passes that one path to each Run so the later start sees the earlier one's saved data. StartGame falls back to the same expression when it gets no data_path. The seasonal, shop and debug-menu tests repeat it as well, some with fully qualified System.IO.Path. That is plain duplication.

I'll put a public static NewDataPath on the helper class that holds StartGame. StartGame and these tests will call it, and the result will be identical: still a fresh, unique folder each call. The path is reused across Runs within one test, so I must call the helper once per test and not once per Run. The existing restart tests already cover this, because a second Run that sees the first Run's data shows the same folder was used.